When a user logs in by NFC card and their last open document is restored, the restore looks up the document type by its code alone. It ignores the selected client (Mandant) and can pick the wrong entry or raise an error message. The restore should respect the selected client, and the headless login test should prove that no error message appears.

The restore of the last document reads usr1CurrentBeleg.txt and queries MdeBelegartenData by Kennzeichen only, then takes FirstOrDefault. In the local store the same Kennzeichen (here "UM") can probably exist for more than one Mandant, so the lookup can hit the wrong client's document type, and the restore ends in an error toast. The cause is the missing filter on the Mandant of SettingsService.SelectedConnection, so I add ManId to the filter dictionary in the view model rather than sorting or filtering the results afterwards.

The existing test checked only the tag read, the user name and the Bearbeiter column, so it could pass even with the error toast. I capture the VisualElementExtension.Messages count before presenting the tag. I poll in 100 ms steps, up to 50 times, until a new message arrives, since the login's sync comes before the restore. Then I wait a little longer and assert that none of the new messages uses the "Error" background colour.